On the Freimeldung-abschliessen page, the view-model property that holds the explanatory text for the "no internet connection" case is named KeineInternetverbindungTextText. The doubled suffix reads like a typo and is hard to tell apart from the heading property KeineInternetverbindungText. The property should get a clear name that marks it as the hint or body text. The displayed text and resource key must stay unchanged.

Today FreimeldungAbschliessenPageViewModel exposes two related LocalizedStrings. KeineInternetverbindungText wraps Sprache.FreimeldungAbschliessen_KeineInternetverbindung, which is the short heading. KeineInternetverbindungTextText wraps Sprache.FreimeldungAbschliessen_KeineInternetverbindungText, the longer explanation. The "TextText" name probably came from appending the class's usual "Text" suffix to a resource key that already ends in "Text". The pattern is mechanical, but the result is awkward. I'm renaming the property to KeineInternetverbindungHinweisText, which says what the text is for. I'm not renaming the resource key, because it is probably shared with the translation files and its string key is passed to LocalizedString.Set. Changing it would reach well beyond this page, and the only thing that reads badly is the property name.

Since this is a pure rename, the XAML page that binds to this view model still needs checking. Any binding path pointing at KeineInternetverbindungTextText must change too. Otherwise the binding fails silently at runtime and the hint text just disappears, with no compile error. I should also search other code-behind or tests for the old name. The existing Freimeldung tests compare alert messages against Text(key), which goes through LocalizationResourceManager.GetString. The resource keys are unaffected, so those comparisons should still hold. A useful check would be that the page's hint binding still resolves to the localized text.